In the clear-selected click handler, the local variable that holds whichever list box is being cleared is named `selectedItem`, though it holds a whole ListBox, not an item. This makes the removal line confusing to read. Rename it to describe a list.

Right now `ClearSelected_Click` declares a ListBox local called `selectedItem`. It sets it to `ReleaseListBox` when that list has a selection, otherwise to `DebugListBox` when that one does, and otherwise returns early. It then calls `selectedItem.Items.Remove(selectedItem.SelectedItem)`. That last line reads as if an item had a `SelectedItem` of its own, which is misleading, because the variable is the list and `SelectedItem` is the entry inside it.

I'm renaming the variable to `selectedList` in its declaration, both assignments and the removal call. That keeps it distinct from the ListBox property `SelectedItem`. This is a pure rename of a local, so behaviour stays the same. The release list still wins when both lists have a selection, nothing happens when neither does, and each click still removes only one item. Nothing outside the method refers to the local, so nothing else needs changing. Any existing test of the clear behaviour should pass unchanged.